The insurability core v2 types point at v2 copies of the shared value types (ValueRefString, SelfRefType, PackageType, RequestType). These should really come from the core v1 namespace. Right now the care provider's Ssin and Cbe fields use the v2 type, so they don't line up with what the request-building code and the v1 types expect. Please make care provider Ssin and Cbe use the v1 value type, consistent with the related types.

Right now the care provider class in core.v2 types its ssin and cbe fields as core.v2.ValueRefString, and getSsin, setSsin, getCbe and setCbe use the same type. Its nihii field is core.v2.NihiiType. In the same change set, NihiiType and AbstractIdType move to core.v1.ValueRefString and core.v1.SelfRefType. The mycarenet request builder now creates core.v1.ValueRefString instances and core.v1 RequestType and PackageType. Once that happens, a care provider that still takes the v2 value type won't accept those objects. So the fix is to retype the two fields and their accessors to core.v1.ValueRefString. I'm keeping the XmlElement names "Ssin" and "Cbe" and leaving nihii as core.v2.NihiiType, because that type stays in v2.

One alternative the code suggests is to keep v2 copies and convert at the boundaries. That would mean two parallel value types carrying the same data, and the builder would have to pick one. Using v1 everywhere for the shared primitives is simpler. I still need to check the rest of the project for callers that construct core.v2.ValueRefString for ssin or cbe, since those calls won't compile anymore. I also need to decide whether the v2 ValueRefString class becomes unused. A test should build a care provider with Ssin and Cbe set from v1 values and marshal it. It should check that the elements still come out as "Ssin" and "Cbe" with their values, and that an unset field still works as before.